When someone modifies an engagement and leaves the expense cap alone, the save sends the existing cap again as an additional expense cap, as if it were a new increase. An untouched cap should mean no change: the original cap goes out as is, and the additional amount is zero.

When the engagement loads, the view model splits ExpenseCap.FieldValue on spaces and keeps the numeric part as _originalExpenseCap. It also copies that same value into ExpenseCapValue, the editable field. But ExpenseCapValue stands for the change to the cap, not the cap itself. So a user who never touches it still sends the full cap back as its own increase. I will start ExpenseCapValue at "0" and keep _originalExpenseCap as the base. I will not change how the save reads the field. The field means "change", and its starting value is what is wrong.

This also changes the expense cap check. It probably added the copied value on top of the original cap before. With a zero starting change, only a cap that is already over budget should trip it. So the test data needs a cap of 121000 against a budget of 120000, and the comment should say so. The test should pin down that, without additional funds, Submit still shows "cannot be more than the approved budget plus the additional funds requested". After the fund is added, the saved request should contain "ExpenseCap":121000.00 followed by "AdditionalExpenseCap":0.0.